When a calendar event in an imported iCalendar file has a reminder attached, the event shows up with the wrong title and details. The reminder block carries its own SUMMARY and DESCRIPTION lines, often something generic like "Reminder". Because those come after the event's own, they overwrite the real subject and notes. Events with alarms should display the event's actual summary and description, with the reminder's text ignored.

The parser walks the file line by line. Once it sees BEGIN:VEVENT it sets is_Event. From then on, any line containing Summary ("SUMMARY:") is split into sum, and any line containing Descript is split into desc with the escaped \n turned into real newlines. Nothing tracks nesting inside the VEVENT. A VALARM component inside the event has its own SUMMARY and DESCRIPTION properties, and since those normally come after the event's, the last one wins when END:VEVENT is reached. So the alarm text replaces the event's.

The simplest fix that fits the existing flag style (is_sTime, is_eTime, is_Ver) is another boolean, is_Alarm. It is set on a BEGIN:VALARM line and cleared on END:VALARM. Both go next to the existing BEGIN/END constants. The summary and description assignments are then skipped while it is set. I compare these markers for exact equality, the same way EndVEV is checked, and not with IndexOf. I keep DTSTART and DTEND handling as it is, since the first-occurrence guards already protect sTime. The alarm's TRIGGER doesn't use those names anyway. One edge case: the flag is declared next to is_Ver, so I should check whether a truncated alarm without END:VALARM could leak into the next event, and reset it at END:VEVENT if needed. A test should feed one event whose VALARM carries its own SUMMARY and DESCRIPTION, and check that the event keeps its own values.